On the login page, a failed login attempt does nothing: the busy indicator is never stopped and no message tells the user their ID or password is wrong. Switching the language toggle also misbehaves. Failed logins should say so, and language switching should work reliably.

When the server check passes, the login handler replaces Detail with a NavigationPage over MainMenu. When the inner condition fails, it just falls through with no else branch, so the user is left with a spinner and silence. I want that path to call ProgressStop() first and then show a "Login failed" alert asking them to check their id and password. This follows the pattern the edit-profile page uses for its failure cases. I will leave the existing outer else branch alone.

The language toggle handler wraps ChangeMalayAsync and ChangeEnglishAsync in Task.Run. Those methods probably update labels and other controls, and Xamarin.Forms expects UI changes on the main thread, so I will run them through Device.InvokeOnMainThreadAsync instead. A test should show that a wrong password produces the alert and stops the spinner, and that a valid login still opens MainMenu.